Discovery events such as DiscoveryRequestFinishedEvent can only be built with object initializers, because every required member must be set there. That makes the SMB discovery worker and its tests verbose and easy to get wrong. I want compact, complete construction of these events, and the parameterless path must keep working so the bus can still deserialize them.

Today DiscoveryRequestFinishedEvent has only the implicit parameterless constructor. Its members are marked `required`, so every producer has to list ScanId, ScanExecutionId and DiscoveryRequestFinishedInformation in an object initializer. I want a constructor that takes those values directly. I also want to keep an explicit parameterless constructor, because the Newtonsoft-based bus serializer probably relies on it. The new constructor needs SetsRequiredMembers, or the compiler would still demand an initializer at each call site.

ScanExecutionId is a non-nullable string, but callers may only have a nullable id, so I accept `string?` and store string.Empty when it is null. I do the same in DirectoryDiscoveryInformation and DiscoveryRequestFinishedInformation, and give StartDiscoveryEvent and the ObjectDiscovery events plain constructors with SetsRequiredMembers. The worker tests should pin down that a folder discovery publishes exactly one finished event, and that its DiscoveryRequestFinishedState is DirectoryDiscoveryCompleted.